Two views build the "not found yet" progress record for a hunt station field by field, and each keeps its own copy of the same long initializer. If a field is added or handled differently, one copy can drift from the other. Both places should produce the same record from a single definition.

In this view, when a hunt loads, every station of every route that has no progress record in pkBezogen gets one written through SqlDatabase.SchnitzelJagdUpdate. The record is built inline: Gnr, onr, poiOnr, reihung from the index in route.pois, and punkte, aktiv = true, plus security level, coordinates, distances and quiz fields copied from the poi. The other view builds exactly the same record for its own stations before saving it. Two hand-kept copies of about a dozen fields is how one of them ends up missing a new field such as beaconDistance or quizOnr.

I'm moving the construction into a static factory on schnitzeljagdUserPunkteItem that takes gnr, onr, the poi and the reihung. Both views call it, so this is a refactor and the stored values stay the same. A test can pin this down by checking that the factory copies every poi field and sets aktiv to true.